Typing in the password box of the sync settings UI is awkward: every keystroke runs the text through the password formatting and writes it back, so the cursor jumps to the start. The caret should stay where the user is typing, and editing should feel normal.

Right now txtPassword_TextChanged unconditionally assigns PassFormat(txtPassword.Text) back to txtPassword.Text. Setting Text on the WPF TextBox resets the caret to the start. That is why each keystroke sends the cursor back to the beginning. It probably also raises TextChanged again, running the handler a second time. I'll compute the formatted string first and only write it back when it differs from the current text. That avoids the needless assignment and the re-entrant event in the common case.

When a write is needed, I take CaretIndex before assigning and shift it back by however many characters the formatting dropped (text.Length minus formatted.Length). I clamp it at zero, and after assigning I clamp it to the new length. This assumes PassFormat only removes characters; if it inserts some, the difference goes negative and the caret moves forward, which the upper clamp still keeps in range. PassFormat itself stays as is, though its exact behaviour is worth a look. A test should type a character PassFormat strips in the middle of existing text and check the caret lands right after the preceding kept character. It should also check that valid input doesn't move the caret.